The SAP control wrappers for the frame window, main window, menu, modal window and GOS shell are meant to be driven through a shared base contract, but right now they only declare methods that happen to look alike. GetBounds, GetText and SetText do not override anything. The close operations are named Close3 and Close4, so a caller holding a generic control reference cannot use them polymorphically. Each wrapper should plug into the common control contract, so that bounds, text get/set and close dispatch correctly through the base type. Element lookup should go through the SAP session object itself.

Today the frame window class defines public GetBounds(GuiComponent), GetText(ApplicationContext), SetText(ApplicationContext, string) and Close3(ApplicationContext) as plain members. Nothing overrides a base, so a call made through the base type probably runs the base implementation, not this one. The numbered Close3 here and Close4 in the main window have unclear names that no shared contract can match. GetText, SetText and Close3 each resolve their element by casting context.session to ISapSessionTarget, calling FindById(context.path), and casting the result to GuiFrameWindow. Any failure, including a wrong element type, ends up in the catch that wraps the exception.

I will mark GetBounds, GetText and SetText as override and rename Close3 to an overriding Close. The main window, menu, GOS shell and modal window wrappers get the same treatment, so every wrapper fills the same slots. I could have added a new interface instead. But overriding keeps existing base-typed callers working, and the signatures already line up. I will also cast the session to GuiSession, not ISapSessionTarget, before FindById. This probably matches how ApplicationContext.session is populated elsewhere, and I still need to check that. The behaviour inside the methods stays the same. GetBounds still returns an all-zero rectangle for a non-GuiFrameWindow, and a type mismatch on the cast is still wrapped in the catch.

The base class must declare these members as virtual or abstract with identical signatures, including Close(ApplicationContext). I also need to find every caller of Close3 and Close4 and point it at Close. A test should call GetText, SetText and Close through a base-typed reference on a frame window and on a main window, and confirm the derived implementation runs. It should also pin down that GetBounds returns an empty rectangle for a component of the wrong type.